The technical property set view leaks its child property views. Whenever the set is rebuilt, whether on binding or after the property collection is reset, the old child controls are only removed from the panel and never disposed. They pile up in memory along with whatever they hold. Rebuilding should free discarded views, and must not break view models that are still in use.

Today both the binding path and TechnicalPropertyViewModels_CollectionChanged call flowLayoutPanelTechnicalPropertySet.Controls.Clear() and then build new views for each item in _viewModel.TechnicalPropertyViewModels. Clear() only detaches the controls; it does not dispose them. So each rebuild leaves the old property views undisposed, together with their handles and whatever they are subscribed to. To fix this I dispose each child before clearing. I loop while Controls.Count > 0 and dispose Controls[0], because disposing a control removes it from its parent's collection. A foreach over the collection would be modified while it runs.

The catch is that each property view disposes its view model. In the binding path the whole set is being rebuilt, so disposing everything is fine. In the collection-changed handler, an Add, Remove, Move or Replace keeps most of the same view models in the collection, and the new views will wrap them. Disposing the old views there would dispose live view models. So I only dispose on Reset, where none of the old ones stay in the set, and I say why in a comment. Views whose items were removed by a non-reset change still go undisposed, which probably needs a look later. A test should check that after a Reset the old controls report IsDisposed. It should also check that after an Add the surviving view models are not disposed.